Several control and member names in the WeDrop WinForms code carry spelling mistakes. In the About form the homepage button is called btnGoHopage, and its click and hover handlers repeat that typo. Other forms have the same kind of slip: a delete-file grid and its column enum and columns use "Delte", and an except-folder checkbox column uses "Cehck". These names make the code harder to search and read, and they invite new typos. Every affected identifier should be spelled correctly and consistently. The app must build and behave exactly as it does now.

The About form's designer code declares a Button field named btnGoHopage. It sets the button's background image to Properties.Resources.button_GoHomePage, places it at (14, 314) with size 178 by 23, and adds it to the form's Controls. It wires Click, MouseEnter and MouseLeave to btnGoHopage_Click, btnGoHopage_MouseEnter and btnGoHopage_MouseLeave. In the code-behind, the click handler opens EzMyTool.HomepageURL through Process.Start. The hover handlers swap between the normal and hover images. The only problem is the spelling: "Hopage" should be "Homepage". The same string is also assigned to the control's Name property.

The fix is a rename. I change the field declaration, the constructor assignment, the section comment, every property assignment, the Name string, the three event subscriptions and the Controls.Add call to btnGoHomepage. The handlers must be renamed to btnGoHomepage_Click, btnGoHomepage_MouseEnter and btnGoHomepage_MouseLeave in the code-behind in the same step, or the designer file will not compile. One cheaper option is to rename only the field and keep the old handler names. I reject it because that leaves the typo in exactly the names people search for. Another option is to fix only the Name string. I reject that too, because it makes the control name disagree with the field. I keep every layout and appearance value the same, so the rename cannot change behaviour.

The same cleanup applies to the other forms. In FormNoMoreDups the enum ColumnIdx_DelteFileList, the grid dt_DelteFileList and its eight columns (Col_Check through Col_Group) become "Delete". Their uses in the click handlers that fill and count that grid change with them. The except-folder grid's checkbox column changes from Col_Cehck_dt_ExceptFolder to Col_Check_dt_ExceptFolder. That covers its declaration, its entry in the columns range, its Name string and the designer comment. The HeaderText "체크유무" stays as it is. I still need to search the whole project for any remaining uses of the old names. That includes other code-behind and any .resx entries keyed by control name, because designer resource keys could still mention btnGoHopage.

There are a few edge cases. The Name property is a runtime string, so nothing checks it at compile time. Code that looks up a control or column by name, for example Controls["btnGoHopage"] or Columns["Col_Cehck_dt_ExceptFolder"], would keep compiling and then fail quietly. I need to check for any such string-based lookups. The enum rename is safe wherever it is used as a cast index, because the member values do not change. If any user setting or saved layout stores column names, that would be affected too, and it probably needs a look.

For checks, a clean build is the main safeguard against a missed reference. After that, a quick manual pass should confirm four things. The About button opens the homepage. Its hover image swaps in and out. The duplicate-file delete flow still fills the delete grid, and still shows the "선택 된 파일이 없습니다." notice when nothing is checked. The except-folder grid still has its hidden check column. A test could also assert that each form's controls and columns can be found under their new Name strings.